The Axis camera code is hard to read and maintain. The HTTPS default port 443 is typed as a bare number in several places: the login probe, static-address parsing, mDNS results and the unreachable report. Every message reference spells out the full namespace path. One message constant is called `cReport0110`, which says nothing about what it holds. Please tidy this up so the default port lives in one place, message references are short, and the "not validated" text has a readable name. Behaviour, log text and error text must stay exactly as they are now.

Right now the device class writes 443 as a literal in several places. `checkLogin` uses it when the port is zero or below, and it is the default when `checkLogin(addresses, ...)` parses the first static entry. Each validated mDNS-discovered service that the login check tries gets it, and so does each discovered service in `discover()`. It is also the starting and fallback value when a static entry is split on ':'. In `evaluate`, it decides whether an unreachable static address is reported bare or as address:port. These spots share one meaning, the Axis HTTPS default. A change to one of them can drift from the others without anyone noticing, and the silent-report comparison in `evaluate` in particular has to agree with the fallback used in `discover()`.

I want all of these to read `AxisCamera.defaultPort`. The camera type is the natural owner, because a camera already carries its own `Port` and the default describes the camera, not the discovery loop. I still need to check whether `defaultPort` already exists on `AxisCamera`. If it doesn't, I add it there as a constant with the value 443. A private constant in this class would also remove the duplication. But callers that build cameras elsewhere would then have no shared name to use. The "HTTPS/443" wording in the comments can stay, since it documents the protocol.

The second problem is noise. Every message is written as `SOLNOTEC.Support.SOLNOTECMessages.cX`, which makes lines like the refused-login report in `update()` and `poll()` very hard to scan. I shorten all of them to `SOLNOTECMessages.cX`. For that to compile, the file needs `SOLNOTEC.Support` in scope. I have to confirm there is a `using SOLNOTEC.Support;` at the top, or add one, and make sure no other type called `SOLNOTECMessages` becomes ambiguous with it.

Third, `cReport0110` holds " (not validated)", and its name gives no hint of that. In the messages class I rename it to `cAxisNotValidated` and keep the value unchanged. The only use in this file is the `cAxisNotMatchedDisposing` log in `evaluate`. I still need to search the whole project for other references to the old name, because a rename of a public const breaks any caller that still uses it. While I'm in `isValidHostPort`, the `out System.Net.IPAddress ip` variable is never read, so it becomes `out _`. The check itself still requires exactly four dotted parts and a successful `TryParse`.

The edge cases must behave exactly as before. In `discover()`, `Int32.TryParse` writes 0 into `port` when it fails, and the later `port > 0 ? port : defaultPort` turns that back into the default. A trailing ':' or a non-numeric port therefore still falls back to the default. In `checkLogin(addresses, ...)`, on the other hand, `Int32.Parse` still throws, and the catch still turns that into null. An unreachable static entry on the default port is still listed as the bare address. Any other port still goes through `cHttpAddressPort` as "{0}:{1}". Every message string keeps its text, so the console and error output stay the same.

Tests should lock in that nothing observable changes. A static entry with no port, one with ":0" and one with ":abc" should all be evaluated on 443. An unreachable "10.0.0.5" should be reported as "10.0.0.5", while an unreachable "10.0.0.5:8443" should appear as "10.0.0.5:8443". `isValidHostPort` should still reject "10.1", IPv6 literals and ports outside 1 to 65535. The not-validated disposal log should still end in " (not validated)". Finally, `AxisCamera.defaultPort` should equal 443.